The serial baud rate of 57600 is hard-coded in several places in the configuration class: the constructor default, the comparison on load, and the value it forces on load. It should come from the shared general-configuration constants, so the rate is defined once and cannot drift out of sync.

Right now the configuration constructor sets BaudRate to the literal 57600. After loading, the code compares the stored BaudRate against 57600 again, and if the two differ it overwrites BaudRate with 57600. That makes three copies of one magic number. If anyone changes the rate in one spot and misses another, the default and the value forced on load would disagree. The other configuration defaults are probably meant to live in GenCnfgConstants, and nBaudRate looks like the right home for this one. I'm assuming it exists and equals 57600, but that still needs a check.

I'm keeping the behaviour exactly as it is: loading still forces the constant whatever was stored. I'll only swap the literals for GenCnfgConstants.nBaudRate. The comment above the load check still says 57600, and it stays accurate as long as the constant holds that value. A test should check that a new instance has BaudRate equal to the constant, and that loading a stored different rate resets it to the constant.